The main menu's build button should open the build window, which has one tab per build type. It should show the buildings tab normally. While the new-player guide is running, it should open on the tab the guide points at, so the player is not sent to the wrong list mid-tutorial.

Right now the build button's click is wired to OnClickBuilder. I won't guess what that does beyond noting that it is not the path into the new tabbed build window. The window picks its tab from a "BuildType" attribute on open. If the attribute is missing it keeps the tab it showed last, which starts as EBuildType.Building. I want the menu to say which tab it wants rather than rely on that default, because the guide needs a different tab.

So I'll add a small handler and point ButtonBuild at it. The handler fills an XTable with "BuildType" and opens EUiPanel.Build. When NGController.mIsNGing is set, the value is the guide controller's mBuildType. Otherwise it is EBuildType.Building. I'll leave OnClickBuilder in place, since other callers may still use it; that needs a look. One edge case: the window indexes its toggles and pages as the type minus one, so the guide's mBuildType must always be a real tab value. A test should check both cases: outside the guide the window opens on buildings, and during the guide it opens on the guide's chosen tab.